The local in the capture selector that holds the idle hint is called hintText. It is not text, though. It is a horizontal StackPanel that holds a glyph and a label, and the name misleads anyone reading or editing the overlay. Rename it so it says what it holds. This is part of a wider naming and readability cleanup across the UI code. The overlay's appearance and behaviour must not change.

In CaptureSelector, the idle hint is built from a horizontal StackPanel named hintText. Two TextBlocks go into it: a Segoe Fluent glyph, which is a record or camera icon depending on forRecording, and the localized instruction text. The panel then becomes the Child of the rounded Border assigned to hint. Calling the container "Text" suggests it is a TextBlock, and the second child really is one, so the name is confusing. I'll rename the panel to hintRow, since it is a row of glyph plus label. I'll keep the local variable instead of building the panel inline in the Border initializer, because both children are added after the panel is constructed.

This is a pure rename. Every use has to move together: the declaration, the two Children.Add calls, and the Child assignment on the Border. Nothing else changes, including the glyphs, brushes, margins, padding and localization. The same cleanup elsewhere renames misleading locals in TourWindow, for example caption to captureRow, and replaces a magic SetWindowPos flag in TrayMenu with a named constant. There is no behaviour to pin down with a new test. A successful build, plus a quick look that the hint still shows its icon and label for both screenshot and recording modes, is enough.